The loop variables in the CSV class are misleading. The outer loops over the jagged array are called "column" even though they walk rows. The parser's index is called "value" even though it is a column position. The names should match the data layout so readers don't mistake the table's orientation.

The backing field `csv` is a jagged array indexed as `csv[row][...]`. The parser fills it by splitting each entry of `lines` on commas into `csv[row]`, so the outer dimension is rows. Yet the enumerator and the string builder both name the outer foreach element `column` and the inner one `value`. In the parser, the inner for-loop index is named `value` while it actually picks a column position within `line`. Anyone reading the enumerator could think it iterates column-major, which it does not.

I'm only renaming locals: `column` becomes `row` in both outer foreach loops, and the parser's index becomes `column`. Iteration order, bounds (`column < line.Length`) and the appended comma stay the same, so output is identical. No public API changes and no callers need touching. This matches the naming cleanup going on elsewhere in the project. A round-trip test of parse then to-string, plus enumerating values in row-major order, should keep passing unchanged.